Comments on the alias enum members in the shared data library refer to other projects only by bare numbers such as 048, 049, 026 and 025. Readers cannot tell which project is meant. The comments should name the consuming projects by their real project names, so it is clear which screens rely on each alias.

In this file, two enums each have a block of alias members: None, and Yes/No in the first, Passed/Failed in the second. Above each block is the same comment, saying these are the names "the EDI screens of 048 use." The number 048 means nothing to someone who does not already know the numbering. Sibling files use the same shorthand: 048 for the WinForms app, 049 for the ALDENO plug-in, 026 for the older Windows screens and 025 for the Fenvovan plug-ins.

I will replace the number with the project name, here ObreTia.TLIMS.WinForms. I will not add a lookup note or a legend, because the full name is self-explanatory. The rest of each comment stays as it is. I will apply the same substitution across the related enum and class comments in the other files and then search for any remaining bare project numbers. This touches comments only: enum values, Description texts and aliases do not change, so no behaviour changes and there is nothing for a test to pin down.